The game's manager scripts are full of casts that do nothing. Instantiate results are cast with "as Person", "as Transform", "as GameObject" or "(Build)". Boolean literals are wrapped in "(bool)", one is written as "(bool)!true", and there are redundant "(int)" and "(float)" conversions. All of this makes plain comparisons and spawn logic harder to read and review, and some of it hints at a null result that cannot occur. I want these redundant casts cleaned out across BuildManager and the other managers, with gameplay behaviour staying exactly the same.

In BuildManager, the client pool is filled with Instantiate(clients[s], stackPosition, Quaternion.identity) followed by "as Person". The other managers follow the same pattern. CarManager uses "as Vehicle", PersonsManager and ConstructManager use "as Transform", ConstructManager also uses "as GameObject", and SaveManager uses a C-style "(Build)" cast. These calls appear to use the generic Instantiate overload, where the argument's type is the return type. If that holds, each cast just restates a type the compiler already knows. The "as" form is the more misleading one, because it suggests the result might quietly become null. I'll confirm for each site that the source field really is typed as the component it's assigned to, for example that clients is a Person array and this.bus is a Vehicle. If any of them is a plain Object, removing the cast would stop it compiling, so the build will tell me.

The boolean noise is worse to read. In the night spawn-weight code, the "not a daily store" check is written as isDailyStore == (bool)!true. That is just false, and I'll write it that way so it matches the comment above it. The people-build offer and the four food, drink, clothing and entertainment event counts compare against (bool)true or (bool)false. I'll drop the casts and keep the explicit == true and == false comparisons rather than rewriting them as negations. That keeps every predicate the same shape, which helps when comparing the category blocks, since they deliberately differ on isDailyStore. Drink and clothing require false, while food and entertainment require true. I have to keep those values exactly as they are.

The numeric casts need more care. The Alert constructor gets (int)4, which is already an int literal. In the weighted category chooser, (float)typesWeights[i] / (float)sum can lose its second cast. Once the numerator is a float, sum is promoted anyway, so the division and the (int)(...*100) truncation give the same weights. The first float cast has to stay, or integer division would turn every weight into 0. In SaveManager, timeToComplete*1f is only redundant if timeToComplete is already a float, or if subtracting the float Time.time expression promotes it anyway. Either way timeW stays the same, and the existing worked-example comment still holds.

I'm choosing only to remove casts rather than touch the logic around them. There are other things I could tidy, such as the misspelled "chanse" or the string-based StartCoroutine calls. Mixing those in would make it hard to confirm that nothing behavioural changed, so I'll leave them alone.

Edge cases are mostly about compile-time typing. If a prefab field were declared as a base type, the generic overload would return that base type and the assignment would fail to compile. That is a loud failure, not a silent one, so the build is the main check. The ConstructManager sites that instantiate IAHouse.gameObject and _buildData.gameObject should return GameObject as long as both of those are components.

As for tests, I don't expect any behaviour to change, so a test should confirm that. I'd check that FindIndex and FindAll over a small list of builds return the same indices and counts for each category predicate. I'd also check that the chooser's weights for a fixed typesWeights array come out to the same integers as before, and that the saved research timeToStart stays the same for a known start time and completion time.